The consignment report's VarCost column is wrong. When a part's consignment on-hand quantity differs from what receipts, invoices and credits imply, VarCost shows the whole expected quantity times cost, not the value of the gap. A part with 3 expected and 2 on hand shows three units of cost instead of one missing unit. VarCost should value the actual variance so the figures can be used for stock reconciliation.

Today, when building _ConsignmentList, VarCost checks whether inv.ConsOHQty differs from the unfloored GRVQty minus INVQty minus CredQty. If it does, it multiplies c.Cost by that expected figure. So the result ignores the on-hand quantity apart from the inequality test. A small mismatch on a large consignment reports the full stock value as variance. The fix is to multiply Cost by on-hand minus expected. That gives a signed variance: positive when there is more stock than expected, negative when stock is short. I keep the unfloored expected quantity in this calculation, unlike the displayed ExpectedConsOHQty, which stays floored at 0. Otherwise over-invoiced parts would hide part of the gap. With 2 received, 5 invoiced and none on hand, the result becomes Cost times 3. I cast ConsOHQty to double before subtracting, probably so the arithmetic matches the type of the quantity fields and of Cost; that is worth confirming against the property types. The inequality guard can stay as it is, since equal quantities would give zero anyway.

The explanatory comments above the query and beside VarCost describe the old behaviour, so both need rewording. A test should cover four cases: equal quantities giving 0, a surplus and a shortfall giving correctly signed multiples of Cost, and the case where invoices exceed receipts, where ExpectedConsOHQty shows 0 but VarCost reflects the unfloored difference.